Connecting to a Windows named pipe through the library fails outright when the pipe is momentarily busy or has not been created yet. Clients should be able to wait for an available pipe instance and open it reliably, with meaningful errors, rather than failing on the first attempt.

This native interop class currently only wraps file-linking calls, such as the `link` import used to create hard links. Nothing here lets managed code open a pipe handle while seeing the Win32 error codes that show why the open failed. A plain `FileStream` open of a pipe path just throws. The code can't tell "pipe busy, try again" apart from "no such pipe". So I'll import `CreateFile`, returning a `SafeFileHandle` with `SetLastError` set, and `WaitNamedPipe`, both as Unicode. I'll also add the constants `ERROR_FILE_NOT_FOUND`, `ERROR_PATH_NOT_FOUND` and `ERROR_PIPE_BUSY` so callers can branch on `Marshal.GetLastWin32Error()`.

The calling code elsewhere probably needs a loop. It calls `CreateFile`, and on `ERROR_PIPE_BUSY` it calls `WaitNamedPipe` with a timeout and retries. It treats the not-found codes as a missing server. It must check `IsInvalid` on the returned handle. Tests should cover three cases: a busy pipe that becomes available, a nonexistent pipe name, and a normal successful connect.